The unit-aware numeric input can fail when it has no unit converter assigned. Committing an empty field, or committing a bare number, dereferences the missing converter. The control should work with or without a converter, and it should still restore or annotate text correctly when one is present.

When the text is empty, the commit path rebuilds the display inline. It formats mConverter.ConvertTo(base.Value) with "F" plus DecimalPlaces and appends mConverter.AbbreviativeName. A second path handles a bare number that UnitParser.TryParseUnit reports as the UnitlessConverter, and it appends mConverter.AbbreviativeName. Both paths assume mConverter is non-null. I'm routing the empty-text case through UpdateText() rather than guarding the inline expression. That keeps one place responsible for producing the displayed string, and that place probably already handles a null converter. This still needs a check, so I'll look at UpdateText to confirm it copes with null and matches the old format.

For the unitless case I'm putting the null check first, so the parse isn't even attempted without a converter. In that case the text stays as typed and is parsed as a plain number.

Tests should cover committing an empty field with and without a converter. The expected results are restored text plus SelectAll, or no exception. They should also check that a bare number gets the abbreviation only when a converter exists.